The scenario dialog typewriter misbehaves in several ways. After a newline or a colour tag, it swallows the next visible character in the same step, so that character is never revealed on its own and any command tied to its position is skipped. An empty dialog text never finishes, which leaves the dialog stuck. Commands meant to run at the end of the text are lost when the last step covers several characters. When a second dialog is created, the static instance keeps pointing at the destroyed one. All of these should work correctly.

Right now `UpdateDialog` advances through `m_DialogText` one step at a time and calls `ParseCode` before each step so that commands tied to the current index can fire. Three branches cover more than one character in a step. The newline branch adds "\n" and also one more character whenever one follows, then moves ahead by `COLORCODE_END` rather than `NEXTLINE_LENGTH`. The closing-tag branch copies `COLORCODE_END + 1` characters and advances by the same amount. From its bounds check that is probably one character more than the tag itself. The colour-tag branch says outright that it copies 9 characters, one past the 8-character tag, and advances by 9. In each case the extra character shows up at the same moment as the markup, and `ParseCode` never runs at its index, so any command placed there is silently dropped.

The fix is to make each multi-character branch consume exactly its markup. The newline branch always advances by `NEXTLINE_LENGTH`. The two tag loops and their advances use `COLORCODE_END` and `COLORCODE_LENGTH` without the `+ 1`. The character after a tag is then handled by the normal single-character branch on the next step, with its own `ParseCode` call. This also brings the reveal speed back in line with the rest of the text. The existing bounds guards inside the loops stay as they are.

The early return for an empty text is wrong too. When `m_TextIndex` is already at or past the length, the method returns without calling `FinishSentence`, so `m_IsFinished` presumably never becomes true and the dialog cannot move on. That path should finish the sentence immediately.

End-of-text commands are less obvious. Commands with `m_Index == -1` probably run from `ParseCode` only when the index sits on the last character. If the final step is a tag or a newline that starts earlier and runs to the end, that index is never visited as a step start. I plan to remember the index the step began at. When the step reaches the end and that index is not `m_DialogText.Length - 1`, I will run every `-1` command through the string overload of `ParseCode` before `FinishSentence`. Checking the step start avoids firing them twice when the last step was a plain character and `ParseCode` already handled them. The helper has to tolerate a null `m_CommandList`. I should still confirm that the no-argument `ParseCode` really treats `-1` this way, because the guard depends on it.

The singleton code has its own bug. When an instance already exists, the else branch destroys it but leaves `s_Instance` pointing at the destroyed object. The newest dialog should take over, so `s_Instance` needs to be set to `this` after the destroy, matching the first branch.

Tests should check the following. Text like "a\nb" reveals "b" in its own step. A colour tag followed by a character reveals that character separately, and a command indexed on it fires. A string that ends in "[-]" or "\n" still runs its `-1` commands exactly once. A string that ends in a plain character also runs them exactly once. An empty string finishes at once. Creating a second dialog leaves `s_Instance` pointing at the new one.